The in-app map tests check that a unit's pin picks up colour changes when units are refreshed, but nothing checks that a pin follows a unit's new position. If a refresh leaves a pin at its old coordinates, the map shows vehicles in the wrong place and no test catches it. I want a map test that moves a unit, refreshes, and asserts that the pin's latitude and longitude follow. It should also assert that the pin goes back when the units are reloaded from the test data, and that the pin count stays the same.

The map test class already has UpdatePinColorTest. It depends on PrepareMapTest leaving a unit pin and a tag pin on the map, so it expects two CustomPins. It calls UpdateUnits and then asserts on the pin's Image. I will write a sibling test in the same shape. It looks up the pin for the unit by Name and records its Position.Latitude and Longitude. It then sets Lat and Lon on the matching entry in App.Units by UnitName, shifted by 0.1, and passes App.Units as a list to UpdateUnits. The pin should then be at the new coordinates, and the count should still be 2, so moving a unit neither duplicates its pin nor drops it.

I am mutating the shared unit object rather than building a fresh copy. That way the test exercises the case where the refresh has to read Lat and Lon from an object it may already hold, which is where a stale position would most likely hide. After that, UpdateUnits(null) should reload from the test data, as in the colour test. The pin should return to the recorded coordinates, which also checks the reset path.

The coordinates are compared with exact double equality. That works as long as the pin copies the same arithmetic result (lat + 0.1) straight through. If the map layer rounds or converts positions, this needs a second look. The failure messages print the expected and actual coordinates so a mismatch is readable. The unused Interfaces.Services using in this file can go while I'm here. The new test still has to be wired into whatever runs the map tests, probably next to UpdatePinColorTest.